The inpatient deposit-record query only accepts an inpatient admission number (PAT_IN_HOS_CODE). Clients such as self-service terminals usually identify patients by their outpatient card, and the same card is used for inpatient stays. Today they cannot look up deposit history with that card. The query should accept either an admission number or an outpatient card number. For a card, it should return the deposit payments, one row per payment, for all of that patient's admissions within the time range.

Right now SelectInPrepayRecord joins PREPAY_RECORD to PAT_IN_HOSPITAL and PREPAY_PAYMENT_RECORD. It filters on P.PAT_IN_HOS_CODE = @p0 plus a CREATE_TIME window, so a card number never matches anything. Callers could resolve the card to an admission first, but that takes an extra query, and a patient can have several admissions while a card maps to one outpatient. The simplest fix is to widen the WHERE clause. It should match either the admission code or any admission whose OUT_PAT_ID is in the set of OUT_PAT_IDs from OUT_CARDS with OUT_CARD_NO = @p0. The code then covers every admission for that patient. The time filter and the ORDER BY R.PREPAY_ID stay the same. I rename the parameter to code, and the interface signature and its doc comment need the same update to describe the dual meaning.

Edge cases come next. The subquery does not filter on CARD_STATUS, so a replaced card (status 2) would still find the patient's records. That is probably acceptable for history, but it is worth a look. An admission code that happens to equal some card number would mix results, and I think that is unlikely given the formats. The service-layer tests should pin down a few things: lookup by admission code still works, lookup by card number ('0000000009' for OUT_PAT 9) returns the deposit rows of admission 7, and records outside the time range are excluded.